The flag that controls the " - " separator between sub-category entries is called `isFirst`, but it actually becomes true after the first category is added. A comment has to explain this away. The flag should get an accurate name so readers aren't misled. The behaviour itself must stay the same.

While building the sub-category row, the loop over `mProductDictionary` starts with `isFirst` set to false. When the flag is true, it inserts a `RelativeLayout` holding a " - " separator label before the entry. When it is false, it only sets the flag to true. So the flag means "a category has already been added," which is the opposite of what its name says. The comment above the check even begins "Despite its name," which shows how much the name misleads.

I'm renaming it to `hasPreviousCategory`. I could invert the logic to fit the old name, but that would touch the branch structure for no gain. This variable is local, so only its declaration, the check, and the assignment in the else branch need to change. I'll also remove the apologetic wording from the comment. The separator must still appear before every entry except the first, so a check on the separator count in the rendered row would pin that down.